The "Gia hạn +28 ngày" extend button in the grab-pet COS panel behaves wrongly. Today it only works while the pet has fewer than 28 rental days. When it does work, it can spend several extension items in one click. It also bumps the day counter without moving the real expiry time, so the pet still expires on the old date. Each click should spend exactly one extension item and push the actual expiry 28 days later, counting from now if the pet has already lapsed.

Right now the extend handler computes `left = 28 - ch.grabPetRentalDays` and does nothing unless that is positive. So any pet already at 28 or more days can never be extended, even though the button shows because `ext > 0`. When it does run, it takes `Math.Min(left, count)` items. A pet at 1 day with plenty of items would swallow up to 27 of them in one click, adding 28 days per item. It also only touches `grabPetRentalDays` and never `grabPetExpireUtcTicks`, which is probably what actually decides expiry, so the label and the real deadline drift apart.

I'll drop the `left` logic. Each click uses `Math.Min(1, CountItemByCode(...))` and continues only when that is above zero, so one click spends one item and adds 28 to `grabPetRentalDays`. If the pet has a real expiry (`grabPetExpireUtcTicks > 0`), I move it to 28 days past the later of the stored expiry and `DateTime.UtcNow`. That way an unexpired pet stacks on top of its remaining time, and a lapsed one restarts from now instead of from a past date. A value of zero I leave alone, since it probably means no timed rental. After the change the handler still consumes the item, unsummons the companion and refreshes the window, as before.

A test should check that one click with several items spends exactly one and adds 28 days to both fields. It should check that a pet at or above 28 days can still be extended, and that an expired timestamp yields now plus 28 days. With zero items, nothing should change.